When I relaunch the game, my chosen language and voiceover go back to PuTongHua and Simplified Chinese, and the vibration setting is not reliably restored. A player who picks Traditional Chinese with Cantonese and turns vibration off should find all three kept on the next launch.

At startup GameplayManager sets VoiceOver to PuTongHua and calls SetGameLanguage with ChineseSimp on every launch, whatever CurrentLanguageSetting holds. CannotVibrate is only touched by the haptics detection, which runs while the key reads -1, so a stored choice may never get read back into the field. I will read CannotVibrate from PlayerPrefs first, treating a stored 1 as true. Then, if CurrentLanguageSetting holds a saved value, I restore the language and VoiceOver from prefs, defaulting VoiceOver to PuTongHua. If it reads -1, the launch is a first run and keeps the default. That way a new player still gets the current defaults.

A real test needs a second launch on the same prefs folder. So Play gets a Relaunch that reloads the scene and swaps Manager, which can no longer be readonly. The test beats level 1 and opens the language settings. It picks Language2 and Cantonese, toggles vibration, and relaunches to the menu. It then asserts level 0, ChineseTrad, Cantonese voiceover, and CannotVibrate true.